The C# scripts still depend on Boo.Lang.Runtime. The HowToPlayManager builds a PlayerPrefs key through RuntimeServices helpers, and other scripts import the same namespace. I want this dependency gone so the scripts compile and run on plain C# and Unity APIs. Saved how-to progress must keep working.

When a how-to text is dismissed, HowToPlayManager sets its entry in LoopHandler.howToTextsNeededList to 2. It then saves that value to PlayerPrefs under a key built by two nested RuntimeServices.op_Addition calls: "howTo", then the id, then "-show". That is the only reason the file imports Boo.Lang.Runtime. I plan to build the key with ordinary C# string concatenation, "howTo" + currentHowToID + "-show", and drop the using directive. I am not adding a string.Format or a helper, because plain concatenation is the direct equivalent and stays readable.

The edge case that matters is that the key must come out exactly the same as before, or players would lose their saved "already shown" flags. Concatenating a string with an int in C# calls ToString on the id, which should give keys like "howTo3-show". A test should confirm that dismissing a how-to writes 2 under that key. Other scripts also import Boo.Lang.Runtime and need the same cleanup. I also need to check that none of them still call RuntimeServices after the import is removed.